When an enemy is switched off and back on while its death animation is still playing, its animation reactions pile up. The run can then end, and "DIE ROI KU" be logged, more than once. A reshown enemy should come back and end the run exactly once.

Today `OnEnable` in `EnemySpin` and `EnemySpin1` attaches anonymous delegates to `EnemyAni.state.End` and `EnemyAni.state.Start`. `OnDisable` is empty, so nothing ever detaches them. Each time an enemy is re-enabled, another copy is added. The old copies keep reacting too: a stale `End` handler can hide the enemy again, and several `Start` handlers can each end the run when "ban" begins. A one-shot flag could mask this, but it would leave the leak in place. Subscribing once in `Awake` would break the symmetry the scripts already have. I'll keep each delegate in a field and remove it in `OnDisable`. Removing a null delegate is harmless if `OnDisable` runs before anything was subscribed.

The test needs to cover both slots 2 and 5, which probably exercise the two scripts. In each, I kill the enemy with `stopEnemy` set, toggle it off and on mid-death, then wait. It should assert that the game-over screen shows and that "DIE ROI KU" appears in the output at most once.